The dashboard viewer detail view id "DashboardViewer_DetailView" is written out as a string literal in several places. These are the model generator, the controller's TargetViewId, the navigation item's view lookup, the view shortcut, and the default detail view setting. A typo or rename in any one of them silently breaks the link to the others. The id should come from one shared, authoritative place. The viewer layout item id should be handled the same way.

Right now the generator creates the detail view node with the literal "DashboardViewer_DetailView". It then clears the Main layout group and adds a layout item called "DashboardViewer". The comment beside that code already says the view id has to match the one used by the navigation controller, the default detail view setting and the domain logic. Nothing enforces that match today. The same literal appears again in the controller's TargetViewId, in Get_View, in the ViewShortcut built for navigation items, and in the DefaultDetailView helper value. If one of these drifts, Get_View returns null, or the controller stops targeting the view, and nothing reports an error.

I'll make both names members of DashboardsModule, since every consumer already depends on the module. The view name constant is DashboardDetailViewName and the layout item id is DashboardViewItemId. I'll point every use site at them. Because the string values stay the same, existing model differences and saved shortcuts that store the view id should keep resolving. I still need to check the place that supplies the DashboardViewer view item, so it uses the same id constant as the layout item. A test should confirm that the generated view is found under the constant, and that Get_View and the default detail view both return it.